The rafter sizing in the simple engineering module reads the wrong parameter keys for several inputs: structural fascia, overhang length, rafter spacing and roof mass. Those values come back empty or default, so rafter results ignore the overhang, the fascia setting, the spacing and the roof load. The calculation needs to read the keys that designIT actually supplies, so that rafter sizing reflects what the user entered.

Today the rafter code asks designITParameters for "STRUCT_FASCIA", "OVERHANG_MM", "RAFTER_SPACING" and "ROOF_MASS". Those names probably do not match the keys the parameter set carries, which are "STRUCTFASCIA", "RAFTER_OH_SOLID_ENTRY", "SPACING" and "OPT_ROOF_MASS_CEILING". The failures stay silent. STRUCT_FASCIA is read with the false flag, so a miss just gives StructuralFascia false. The overhang, spacing and mass reads go through TryParse, so an unparseable result leaves zero: Overhang stays 0, and for the doubles the shared `value` is zeroed before Spacing and RoofMass take it. The outcome is plausible-looking but wrong rafter sizes, not an error. Where a strict ExtractParameter call does throw on a missing key, HandleException is where the message surfaces, and temporary stderr logging there may help confirm which keys are still failing.

The fix is to rename the keys at the point of reading. I don't want aliases or fallbacks, because a fallback would hide the next mismatch. Overhang is still read only when INCLUDE_OH is true, and the clamping of pitch stays untouched. Other calculators in this module probably use the same old names and still need a look. A test should feed a parameter set with these exact keys and assert that Spacing, RoofMass, Overhang and StructuralFascia take the supplied values rather than zero or false.